Resetting the gardens gives each one the wrong number of landscape slots. It uses the harvest starting count instead of the environment starting count, so every garden starts over with the wrong capacity for decorations. Each garden should get back its own intended landscape slot count.

In the reset loop over CageArray, each cage is Reset and gets its availableHarvestSlotNum from START_HARVESTSLOT[i]. Its availableLandScapeSlotNum is also taken from START_HARVESTSLOT[i], and a comment states that as if it were intended. It looks like a copy-paste slip. An environment starting table, START_ENVSLOT, probably exists alongside START_HARVESTSLOT and START_ANIMALTSLOT, and the landscape count should come from it. The fix is to index START_ENVSLOT[i] and drop the misleading comment. I should check that START_ENVSLOT has an entry for every cage index, as the other two tables do. The unused TbData import can go while I'm in here.

A test should reset the cages and then assert that each cage's landscape slot count equals START_ENVSLOT at its index, and that its harvest count still equals START_HARVESTSLOT. Where the two tables differ, the landscape assertion is the one that would have caught this bug. Saves that were already reset with the wrong values keep their stored availableLandScapeSlotNum in CageSaveData, so this fix only affects future resets.